A Germany client configuration whose primary TSE has a null `TseParameter` (for example, deserialized from JSON with `"TseParameter":null`) cannot be encrypted cleanly today. It should read and encrypt without error and end up with an empty parameter collection. Configurations that omit TSE parameters are legitimate and must be handled.

A configuration can arrive as JSON with `FiscalCountry` set to Germany and a `PrimaryTse` that has a `TseDriver` but `TseParameter` explicitly null. Newtonsoft will probably assign that null over any default the property initializer provides. `Encrypt(Guid)` probably walks the TSE parameters to protect their values, and on a null collection it would throw. The fix probably belongs in the configuration classes, either by treating null as empty during encryption or by normalising the property on deserialization. Guarding only the encryption step would still leave a null that other readers could trip over, so normalising it to an empty collection is likely the better choice. That needs checking against how the property is declared.

The test should pin down the exact scenario with the raw JSON string rather than a configuration built in code. Building it in code would not produce the null unless it were assigned explicitly. The test calls `Encrypt` with a fresh `Guid` and asserts that `PrimaryTse.TseParameter` is empty, which covers both "no exception" and "normalised to empty".